BuildingPipeSmoke reads poorly because its two loops over the children of `_currentStateObj` use counters named `numChildren1` and `numChildren2`. Those names only say which loop is first. The counts should be named for what they hold, so the clean-up and set-up steps are easy to tell apart. Behaviour must stay exactly the same.

BuildingPipeSmoke walks the children of `_currentStateObj` twice. The first pass is under the "clean" branch. It runs when `_currentStateObj` is not null and, for each child's ParticleInstantiater, deactivates the game object and calls DestroyParticles. The second pass comes later. For each child it activates the object and calls InitParticles. The child counts are stored in `numChildren1` and `numChildren2`, and the numeric suffixes tell a reader nothing. I'll rename them `numOldParticles` for the teardown of the previous state and `numParticles` for the set-up pass. Each name then matches what its loop does to the particle instantiaters.

This is a pure rename. The bounds still come from `childCount`, the loop conditions and bodies stay the same, and the null-check and early return stay where they are. The clean-up in BuildingFire has the same `numChildren1` pattern, and I'll rename it to `numChildren` there for consistency. No tests are needed beyond checking that both classes still compile and that smoke still toggles correctly between states.